The registration tests still carry a leftover debugging test. It redirects console output for the whole run and writes a file under /tmp. It should go, so the suite leaves nothing behind and does not disturb other tests' output. Separately, the test that counts waiting jobs on open and on resume puts the app to sleep while the first notice after a version-4 registration is still open. It should close that notice first, as a user would.

The `Debug` fact is scaffolding from chasing the version-4 scan. It calls `Console.SetOut` with a `StringWriter` and never restores the console. That probably swallows output from later tests in the same process. It also writes to a fixed path under /tmp, and it asserts nothing. I delete it outright rather than turning it into a real test, because the scan flow it pokes at is already covered by `AVersion4CodeRegistersWithTheServerAndOpensTheMainScreen`. Once it is gone, `System.Linq` has no use left in this file as far as I can tell, so that using goes too.

In `TheMainScreenCountsTheWaitingJobsOnOpenAndOnResume`, the run goes from the scan and "wait 2" straight to "sleep". A fresh version-4 registration shows a first notice with a Close button, which is why the shared `Registered` helper now does "wait 2" then "tap Close". Without closing it, sleep and resume happen over a dialog, so the count on resume probably isn't what the main screen really shows. I insert "tap Close" after "wait 2". The opened count is still read after "wait 2" and the resumed count after "wait 1", so the assertion keeps pinning that resuming shows exactly two more waiting jobs than on opening.